The billing-information edit screen has several rough edges. The Save button often doesn't enable or disable when the user types a card number, picks a card type, or switches between card and bank account, because those changes don't refresh it. A save the server rejects leaves the spinner running with no message. Any other unexpected error during save also leaves the spinner running. A card number containing a letter crashes validation instead of failing it. If loading the third-party payment notice fails, the app can go down. Each failure should show an error and leave the screen usable.

The save command is built with `ObservesProperty` for `SelectedMonth`, `RoutingNumber`, `AccountNumber`, `NameOnCard`, `NameOnAccount` and one more property. Its own summary admits that `CardNumber` and `IsCreditCard` are not among them. `CanSave` reads those too, and it also reads `SelectedCreditCardType`. So typing a card number, choosing a card type, or flipping between credit card and bank account never re-runs `CanSave`. The button keeps whatever state it last had. The fix is to observe every property `CanSave` reads and to rewrite the summary so it says that. I could have had each setter raise `CanExecuteChanged` by hand. But the command is rebuilt on every read of the expression-bodied getter, so there is no single instance to poke. `ObservesProperty` is the mechanism the code already uses, and extending it keeps everything in one place.

In the save path, the try block handles the success case and navigates back. When the service answers with a non-success response, though, nothing happens. `Activity` stays true and the user gets no feedback. I'll add an else branch that clears `Activity` and shows `response.Response.ReasonPhrase` in an alert. The only catch today is `Microsoft.Rest.HttpOperationException`. Anything else, such as a network exception or a null dereference, escapes, leaves `Activity` stuck, and in an async context probably takes the app down. A general catch after the HTTP one will pass the exception to `AsyncErrorHandler.HandleException` and reset `Activity`. `AsyncErrorHandler` lives in `Sandpiper.Services`, so this file needs that using. I should still check that the handler logs or reports the exception rather than rethrowing it.

The Luhn check strips dashes and spaces and then calls `Int32.Parse` on each remaining character. Its comment says plainly that any other character throws. A validation method should answer no rather than throw, so I'll switch to `Int32.TryParse` and return false on the first character that fails. The comment then describes the new behaviour. A lone sign character such as "+" or "-" does not parse on its own, so it fails the check too. Dashes are stripped earlier in any case.

`GetThirdPartyPaymentLanguage` is async void and awaits `GetBrandForAccount` with no protection. A failed request or a null brand throws out of an async void method, where nothing can observe it. I'll wrap it in the same two-tier pattern: HTTP failures show `ex.Response.Content` in an alert, and everything else goes to the handler. `TppContent` then simply stays unset. The save path's HTTP catch marshals the alert to the main thread when it is not already on it. This method calls the dialog service directly. That is probably fine if it starts from navigation on the UI thread, but it is worth a look.

These changes follow the same effort in the contact-details, direct-deposit and address view models. The direct-deposit and address screens also add the `Sandpiper.Services` import, and the contact-details screen routes unexpected failures through the shared handler, so this file should match them.

Tests should cover several cases. `SaveChangesCommand.CanExecute` should flip when `CardNumber`, `SelectedCreditCardType` or `IsCreditCard` changes, with a CanExecuteChanged notification raised. A non-success save response should show the reason phrase and leave `Activity` false. A non-HTTP exception during save should reach the handler and also leave `Activity` false. The card check should return false, not throw, for input like a number with a letter in it, while a valid number with dashes and spaces still passes. Finally, a failing `GetBrandForAccount` should produce an alert or a handler call and never an unhandled exception.